Several comments in the models file still carry internal planning labels: "方向 E 重做" in section headers and in the TextureBand summary, and tags like "format_095" and "format_087" on the PerCellJitter and StepsPerRevolution lines. These labels mean nothing to someone reading the code today and make the comments harder to follow. Clean up these comments so each one only describes what the setting or section is, keeping the actual explanations intact. Behaviour, defaults and property names must stay exactly as they are.

The model classes carry a mix of English XML doc comments and Chinese inline and section comments. Some of these embed bookkeeping markers. The section banners for the 2D additions, the 2D cell position control and the spring-damper-gravity physics mode end with "方向 E 重做". The TextureBand summary starts its second sentence with the same phrase. The trailing comments on PerCellJitter and StepsPerRevolution start with "format_095：" and "format_087：". None of these markers explains anything about the property, so they are noise for a reader.

I'll strip only the marker text and keep the descriptive part. "// ===== 2D 新增（方向 E 重做）=====" becomes "// ===== 2D 新增 =====". "（cell 中心分离，方向 E 重做）" keeps "cell 中心分离" inside the parentheses. The physics banner loses its parenthetical. The TextureBand line keeps "改为 double mm 字段（去掉原 double% 模式）。" The two inline comments keep "per-cell 微自混" and "每圈步数（旋转步数调节）".

I considered rewriting or translating the comments more broadly, but that goes beyond the ask and risks changing meaning. A narrow, mechanical cleanup is easier to review. I'll keep the banner format "// ===== ... =====" consistent, and fix the punctuation where a full-width comma or parenthesis would be left dangling.

The code itself doesn't change. Defaults stay as they are, for example 0.1 for PerCellJitter, 30 for StepsPerRevolution and 5.0 for ScopeFadeMm, and no property names change. There is nothing behavioural to test beyond checking that the project still builds. It is probably worth searching the rest of the project for the same markers so the cleanup is consistent, but that is a separate step. This file is the one in scope.